In the Grid Wizard, a map with no coordinate system shows the "No Spatial Reference" warning and the action stops. After that the wizard stays stuck in its initializing state. Dismissing the warning should leave the wizard fully usable, just as before the action was tried.

In both handlers of this file, the check on pMxDoc.FocusMap.SpatialReference shows the message box, releases pMxDoc and then leaves with Exit Sub. It does this without clearing m_bInitializing. The flag is probably set before this check so that control events stay quiet while the form is being filled. On this early exit nothing resets it, so event code that tests it keeps treating the window as still initializing. Form input then probably gets ignored until the window is reopened.

The fix is to set m_bInitializing = False just before each Exit Sub, next to the existing cleanup of pMxDoc. Wrapping the handler in Try/Finally would also work, but that restructures long routines and changes what the other exits do. The same early-return pattern is repeated in the other GridWizardWindow partial files, so each of those guards needs the same line. A test should open a document with no spatial reference, run the action and dismiss the warning, then check that m_bInitializing is False and that the controls respond again.